In game mode 1, a sword the player wears from the bag is lost on the next run. The save stores it, but after re-entering, the player no longer holds it. Separately, a level-up should only raise low HP to the set fraction of the new maximum. Instead, HP can be swapped for some other value, probably the saved HP. Both break progress players expect to keep.

When mode 1 starts, the player rebuilds the sword from the saved m_itemSword through makeObjectByLid and setupItem. setupItem without a scene lid clears m_itemSword, so the next save has no sword. I plan to keep the saved lid before that call and restore it afterwards, rather than change setupItem, since other callers depend on it. The test buys lgrWood gear through the map editor, wears it from the toolbar with ButtonX and saves. It then checks that the item is lgrswordTorchA, resets the engine, re-enters and expects the same lid. This probably also needs the buy path to put the item in the inventory when there is no player tile position, so that still needs a look.

On level-up, configAttribute(true) appears to bring back stored values before HP is raised to half the maximum. Switching to configAttribute(false) should leave the raise alone. The old assertion, hp >= hpMax / 2, would also pass if HP were replaced, so I tighten it. HP 3 with a maximum of 10 must become exactly 5.